The communication server view shows its grid column headers with no Polish captions. This affects the process list (name, host address, enabled) and the process log (time, type, message). Every other label in this window is in Polish, so the headers look unfinished and inconsistent. They should carry proper localized captions.

The communication server view builds a list, a details tab, a process list tab and a process log tab. It already gives Polish captions to the tabs and the list ("Procesy", "Dziennik procesów"). The grid columns in the process and log views get no caption from the localization layer, so they fall back to whatever the controls define by default. Most captions belong in the presenters' LocalizeView overrides, next to ButtonStartProcessText and the other captions already set there. That means host address and enable go in the process list presenter, and timestamp, type and message go in the log presenter. All of them read new strings in CommunicationServerViewLocalization.

The name column is set differently. I give it GridColumnNameCaption directly at construction, using NameText, because that is where this view configures the child control. The property probably needs adding to CommunicationServerProcessListView along with the other caption setters, and I still need to check that NameText exists in CommunicationServerViewLocalization. A test should check that each column header shows the expected Polish text after the view is localized.